The mapping that builds a RepairOrder in the SQL Server RO writer still fills the constructor's old long parameter list. It passes explicit nulls for promised range, closed-on, started-on, deductible, estimated cost and total sale price. The RepairOrder model has been slimmed down and its date and customer/vehicle fields renamed, so this code no longer lines up with it. The mapping needs to match the current model, keep every date going to the right field, and say plainly what the model lacks.

Right now the method collects the row's values into locals and calls the RepairOrder constructor. It passes most arguments by position and spells out nulls for fields the model no longer has: promisedOnEarliest, promisedOnLatest, repairOrderClosedOn, repairOrderStartedOn, deductible, estimatedCost and totalSalePrice. The comment above the call also says RoPayDate is the closed date. The constructor now takes a shorter list with new names. These include dateCreated, dateFinished, dateArrived, datePaid, datePromised, customerReference, customerBusiness, customerEmail, vehicleReference, vehiclePlateIssuer, vehiclePlate and vehicleVin. The old call cannot bind to it.

Positional arguments after the removed nulls would shift silently. Many neighbouring parameters share a type, such as the several dates and several strings. So I pass everything after the phone numbers by name. A swapped created/arrived or plate/issuer pair in the constructor then still binds to the right parameter instead of corrupting data. The meaning stays the same. repairOrderDeliveredOn, which comes from RoRodate, goes to dateFinished. repairOrderClosedDate, from RoPayDate, goes to datePaid. The promised date keeps its own slot. I rewrite the comment to say the dropped fields are absent from the model, not just null here. The leading arguments from repairOrderId through customerPhoneNumbersU keep their order, and I should confirm that order still matches the constructor.

Other writers or readers that build or read RepairOrder probably need the same update and should get a look. A test should build a row with distinct values in every date and in the customer and vehicle fields. It should then check that each one lands on the intended property, mainly that RoRodate becomes the finished date and RoPayDate becomes the paid date.